MeshResource, along with the other service-document-backed resources, still depends on the System.ServiceModel.Syndication service document types. The client's response handling is moving to the Microsoft.Web.AtomPub service document model. Until MeshResource accepts, exposes and round-trips the same document type, a service document that the client deserializes cannot be passed straight to it. Two parallel Atom service document models would also have to be kept. MeshResource's constructor, FromServiceDocument, ToServiceDocument, LoadFromAtom10 and SaveAsAtom10 should all work with the Microsoft.Web.AtomPub service document. Collection matching and link handling should behave as they do today.

Today MeshResource wraps a System.ServiceModel.Syndication.ServiceDocument. Its constructor reads Workspaces[0]. When the workspace has element extensions, it reads the first one as a ProvisionedUser. It then walks the workspace's ResourceCollectionInfo entries, matching by exact title: Devices, News, InstalledApplications, Applications, NotificationQueues and MeshObjects. For each match it stores Resource.MakeBaseRelativeUrl(baseUri, collection.Link) and loads the expansion from the collection's ElementExtensions under that relative key. LoadFromAtom10 uses the static ServiceDocument.Load. SaveAsAtom10 calls Save on the wrapped document. FromServiceDocument and ToServiceDocument pass the document through unchanged.

The need comes from the client side. The response code now defaults typeToDeserialize to Microsoft.Web.AtomPub.ServiceDocument and reads service documents with Microsoft.Web.AtomPub.ServiceDocumentFormatter. FederatedStorageResource and ServiceDocumentResource are being moved to the same types. If MeshResource keeps the Syndication signatures, anything that hands it a document from the client would need a conversion step, and the resource model would be split across two APIs. So MeshResource has to move too.

I could put a using alias at the top of the file, the way ServiceDocumentResource aliases ServiceDocument and Workspace. This file, however, spells out fully qualified names everywhere. Keeping that style and swapping the namespace prefix in place is the least surprising choice, and it avoids any ambiguity with the Syndication namespace that other parts of the file may still use. Each API mapping is a direct rename. ResourceCollectionInfo becomes Microsoft.Web.AtomPub.ResourceCollection, and collection.Link becomes collection.Uri. The static Load becomes a new instance followed by ReadFrom(reader). Save becomes WriteTo. The other moved files use the same pairs, which gives me some confidence they are correct. I still need to confirm that the AtomPub ResourceCollection exposes Title.Text and ElementExtensions with the same shape, and that Workspace exposes ElementExtensions and Collections. I also need to check that document.BaseUri keeps the same meaning, because every link is stored relative to it.

For edge cases, the null-document check and the requirement of a workspace with at least one collection stay as they are. Only Workspaces[0] is read. A null title on a collection should behave as before, since collection.Title.Text.ToString() is called before the title checks. Whether the AtomPub Title can be null needs a look. If Uri resolves differently from Link, for example if it is already absolute while Link was relative, then MakeBaseRelativeUrl must still produce the same key. Otherwise LoadResourceCollectionFromExpansion would miss its cached expansions. The private underlyingDocument field is never populated after DataContract deserialization, and that stays unchanged. SaveAsAtom10 on such an instance still dereferences null, which I am not addressing here.

Beyond this file, callers of MeshResource's constructor, FromServiceDocument and ToServiceDocument change type. That is a breaking public signature change, and any code constructing documents with the Syndication types needs updating. The project needs a reference to the Microsoft.Web.AtomPub assembly. Other resources built on service documents, besides the ones already moving, probably need the same treatment.

Tests should load a sample Atom service document through LoadFromAtom10. They should check that each of the six link properties resolves to the expected absolute URI, and that unknown titles are ignored. They should check that a workspace extension yields a ProvisionedUser, and that expansions embedded in a collection are retrievable through the matching load method. A round trip through SaveAsAtom10 and back should preserve collections and links. FromServiceDocument should return a resource whose ToServiceDocument is the same instance.